The test harness's Site startup wait uses a real "checkname" request to decide whether the freshly started server is up. That adds test-level behaviour to the readiness check and can mask real failures. Startup should wait only until the endpoint answers. Separately, the XML parsing helper should not be public.

Right now the constructor runs start.sh and then loops, calling Post(Name(), "checkname") until it succeeds. Any exception is swallowed while i < 60, with a one-second sleep between tries. That means readiness depends on the whole checkname request path working: the request is built, the response parses as XML, and probably a name is generated. A bug in that path would look like a slow startup and burn all the retries before surfacing. Readiness really only needs the HTTP endpoint to respond. So I'll issue http.GetAsync("api/pdo.aspx").Wait() instead. It throws while the connection is refused, and I'll keep the retry bound and sleep as they are.

Xml(byte[]) is only used internally, by PostRaw and probably by Post, so I'll make it private static. Anything outside the class calling Site.Xml would then break, and I still need to search the project for such callers. A test should confirm that Site construction completes once the server is up.